When an existing employee record is opened, the birth and join date pickers are filled by assigning the stored value's text form. This can fail, or show the wrong date, when that text does not match the format the picker expects. Both dates should load exactly as stored, whatever the machine's date settings.

Right now the load code sets dpBirth.Text and dpJoin.Text from dt.Rows[0]["Date_of_Birth"].ToString() and the matching join column. Going through a string ties the result to the current culture. If the stored value probably comes back as a DateTime, ToString adds a time part in the local format, and the picker then has to parse it back. Day/month order can be misread, and text it cannot parse can throw. I'll assign the picker's Value from Convert.ToDateTime on the cell instead. That way a real DateTime moves across without any formatting step.

The same pattern appears in other forms, for example a voucher picker loaded from EntryDate, and a purchase return that re-parses dtp1.Text. Those should get the same treatment. A DBNull date would make Convert.ToDateTime throw, so whether these columns can be empty still needs a look. A test should reopen an employee under a non-US culture and check that both pickers' Value dates equal the saved dates.